In the grid, amount and rate cells are displayed with their own decimal places, but while a user is editing, the input mask uses the quantity decimal places. If the quantity precision differs from the amount or rate precision, users cannot enter the precision they need, or the number they type is rounded differently from how it then displays. Amount and rate cells should accept and show the same number of decimals they are configured for.

Today FIGridAmountColumn and FIGridRateColumn both set MaskType to Numeric and MaskUseAsDisplayFormat to true. Each builds its DisplayFormat from its own setting: amount uses LoginUserSessionForDataLib._amountDecimalPlaces and rate uses _rateDecimalPlaces. The Mask in both, however, is built from _qtyDecimalPlaces. The doc comments even describe this split as intended, but it looks like a copy from the quantity column. Since the mask is also used as the display format, and there is a separate DisplayFormat plus an AmountConverter or RateConverter, which precision actually shows can depend on the editor's state. In edit mode the quantity precision clearly wins, which truncates or pads amounts and rates wrongly.

The narrowest fix is to build each Mask from the same setting as its DisplayFormat, so "N" plus _amountDecimalPlaces for amounts and "N" plus _rateDecimalPlaces for rates, and to correct the summary comments to match. I'm not touching the converters or the hi-IN culture setup. AmountConverter and RateConverter may apply their own rounding, and that still needs a check so it doesn't fight the mask. A test should set the quantity, amount and rate precisions to different values. It should then check that an amount cell and a rate cell each accept, keep and display exactly their own number of decimals, both while editing and after the edit is committed.